Cloud save does nothing right now. Saving to the cloud quietly drops the save string, and restoring from the cloud only writes a log line. A player who signs in on a second device never gets their progress back. While the player is signed in, the save should go to the platform's saved game. On restore, the saved game should be loaded and merged into local progress. A failed load should only be logged.

At present `SaveDataToCloud` has an empty body, and `RestoreDataFromCloud` logs its own name and returns. Whatever calls them, presumably after sign-in and on save, has nothing behind it. `RestoreSaveFromData` already takes a save string, so the restore side only needs the string fetched. I'll use GameKit's saved-games API with one fixed slot name. I'll store that name as a public constant, `CLOUD_SAVE_NAME`, so both directions use the same key. The string goes over as UTF-8 bytes and comes back decoded the same way. Saving is gated on `Social.localUser.authenticated`. When the player isn't signed in, the save is simply dropped rather than queued.

On load I check `result.IsSucceeded`. On success I hand the decoded data to `RestoreSaveFromData`. On failure I log `result.Error.Message`, which covers a slot that doesn't exist yet. The callback is asynchronous, so the merge lands some time after sign-in. A test should boot a second device with its own data folder and a shared cloud folder. It then waits until values saved on the first device, such as BestWave and Eyes_001, appear. It should also check that a local Gold value set on the second device is kept. That pins the merge semantics, not a blind overwrite. The test base needs `Boot` to accept another data path and needs to clean up the default cloud folder.